The Dialogs dock window on the right of the main window opens at whatever width the docking control picks by default, and that width is too narrow to show dialogs properly. It should open at a width that fits them, so users do not have to resize it every time.

Today the main window adds the dialog display form as a dock window called "DialogDisplay" with the caption "Dialogs". It then docks it to the right, against the project tree viewer window. Its width is never set, so the docking control's default applies. That default is probably narrower than the dialogs shown inside it, which leaves them clipped or cramped.

I want a fixed starting width of 560 pixels, set on DockedSize.Width right after the Dock call so the docked state is already in place. The control measures size in twips and takes a float, so I convert with the VB6 compatibility PixelsToTwipsX and cast. This keeps the width tied to screen pixels across DPI settings better than a hard-coded twip value would. A user can still resize the window by hand afterward. I still need to check whether saved layouts restore over this value. A test should build the main window and check that the dialog window's docked width matches 560 pixels converted to twips.